Opening a model whose foreign key points at a row that no longer exists crashes. Examples are an employee or paypoint that was deleted. The lazy navigation property throws an index-out-of-range error instead of returning null. Callers already treat these properties as nullable, so a missing related row should come back as null and not take down the request.

Today each navigation getter, such as EmployeeEmployeeFK and PaypointPaypointFK, returns null when the key is below 1. Otherwise it returns the cached value, or it runs the DTO *_X lookup with a "WHERE EntryID = " query and takes element [0]. When the key is set but the query finds no row, for example an orphaned or deleted record, indexing the empty result throws. The null-for-missing contract already exists for keys below 1, so extending it to "no match" is the natural fix. Switching to FirstOrDefault() gives exactly that with no extra branching, and it needs a System.Linq using. A Count check followed by indexing would be more verbose. I'm assuming the *_X results are enumerable, which probably holds since they are indexable lists.

The same pattern repeats across many model classes, so every getter of this form needs the same treatment. One edge case: a missing row now caches nothing, so the lookup reruns on each access, which is acceptable. A test should pin down that a positive FK with no matching row returns null instead of throwing.